The toolbar buttons on this form (load, save, move up, move down, delete and add) read their images from the form's resources under keys whose names are unclear and have nothing to do with the controls. The Windows Forms designer expects the key for a control's image to follow that control's own name. Because these keys don't, reopening or regenerating the form in the designer can lose the images or leave them out of sync with the resource file. I want each button's image key to match its control name, so the images keep loading and the form stays maintainable.

Right now the designer-generated setup code for the six toolbar buttons fetches each image with `resources.GetObject`. The keys are strings like "DnlqoxpEiK.Image" and "pClqwD8a4k.Image", and their meaning is unclear. Everything else about these controls follows the usual pattern. The `Name` properties are "loadButton", "saveButton", "moveDownButton", "moveUpButton", "deleteButton" and "addButton", and the location and size assignments are ordinary. Only the resource keys stand apart. The resource manager looks up keys by exact string, so the images load only if the form's resource file has entries under those same odd names.

The designer's convention is `<controlName>.Image`. When it serializes these buttons, it writes and reads keys built from the control name. Any designer round-trip will therefore drift away from the current keys: it either orphans the existing entries or writes new ones that the code doesn't use. I'm renaming each key to match its control, for example "loadButton.Image" and "addButton.Image". That brings the code in line with what the designer produces.

I could instead leave the keys alone and set the images from code outside the designer section. I'd rather not: that splits image setup across two places and still leaves entries the designer doesn't understand. Renaming the keys is the smallest change that removes the mismatch. None of the other properties of these buttons need to change.

The key rename is only half the job. The resource file that belongs to this form has to store the images under the new names, so I still need to check its entries and rename them to match. If they don't match, `GetObject` will probably return null rather than throw. The cast to `System.Drawing.Image` would then succeed, and the button would just show up blank. That makes a mistake easy to miss by eye, since the form still opens. I also need to make sure no other code reads these images by the old key strings.

A test should build the form and check that each of the six buttons has a non-null `Image` after initialization. That catches a key that no longer matches the resource file. Opening the form in the designer and saving it without edits is another useful check: the image keys should come through unchanged.